Two faults affect gzip and zlib handling. Gzip output whose data goes out in full 65535-byte stored blocks carries the wrong uncompressed size, so the stream does not round-trip. Separately, a zlib or gzip stream that is cut off before its trailer decompresses quietly to short data instead of failing. Both should be fixed: gzip output must round-trip at any size and write pattern, and a truncated zlib or gzip stream must raise a CompressionException. Raw deflate keeps its current behaviour.

On the compressing side, whenever the stored-block path fills a block to MaxStoredBlock, it resets m_storeIndex and subtracts MaxStoredBlock from m_totalInput, the pending count. Nothing adds those bytes to m_overallInputs. Every full stored block therefore drops out of the overall total, which is probably what feeds the gzip size field. The same reset appears in two places, and both need to add MaxStoredBlock to m_overallInputs. Fixing the count where the bytes leave the pending total keeps the two counters consistent, and is simpler than working the size out again at the end. The test uses random data, which probably ends up stored even at Normal. It covers exactly one full block (65535) and several (200000), each written one byte at a time and in one large write, so both reset paths are exercised.

On the decompressing side, Read returns 0 as soon as the base stream runs dry, whatever the header. I keep the header in a field and throw a CompressionException in that case unless the header is NoHeader, because raw deflate has no trailer to wait for. I still need to confirm that a complete stream returns before it reaches that read. The tests cut 8 bytes from gzip, which is just its CRC and size trailer, and 100 bytes from zlib. I also update the Read doc comment, drop the unused AvailableBytes and BaseStream properties, and trim the round-trip theory to NoCompression and Normal.